Searching the vocabulary or phrasal-verb lists currently treats the typed query as a start character and pages through the A–Z listing, so users do not get real search matches. A query should list the matching expressions, while an empty query brings back the start-character listing.

Today ExpressionsPageViewModel.Search sends the trimmed query as if it were a StartChar. The Android activities then page the list by calling VM.Api.GetVocabularies or VM.Api.GetPhrasalVerbs directly with that string. A query never reaches the search endpoints. I want the base model to remember the query, and to expose a single GetExpressions method that the views page through. With no query it delegates to the paged listing. With a query it returns every match at page 0 and null for later pages, so scrolling does not repeat results. That makes the base abstract.

This file, the vocabulary model, overrides GetPage with Api.GetVocabularies and SearchExpressions with Api.SearchVocabulary, projecting each result to its Expression. I use ?. so a null search result passes through as null. I prefer these overrides to a type switch in the base class. Both Android activities must switch to VM.GetExpressions, and the vocabulary search also needs to run on Reset navigation. A test should pin down that a query returns the matches at page 0 and null afterwards, and that a blank query falls back to paging.